The block factory proxy constructor no longer lines up with how the other proxies hand their controller to native code, and it still imports an events namespace it does not use. It should build cleanly and pass the controller to the native constructor the same way the other proxies do.

The constructor allocates 24 bytes with Module1.@new. If that allocation is null, Native stays null. Otherwise it calls Module1.OcaBlockFactoryProxy_OcaBlockFactoryProxy, casting the managed controller straight to a global::IOcaCommandHandlerController pointer. The sibling proxies (block, network, network media port) are moving to an explicit controller.op_Implicit() call before that pointer cast, and I want this file to match them. The name of that conversion member is unclear, but it is what the others use. I am only changing how the controller pointer is produced. The null-allocation branch, the sessionID and targetONo casts and the catch cleanup stay exactly as they are.

I am also dropping the using for Oca.Occ.Proxies.Workers.Events. Nothing in this file probably needs it, and the other proxies drop their events usings too. Any other proxy that still casts the controller directly needs the same edit. A test should build a block factory proxy with a real controller and check that Native is non-null and that it addresses the expected target.